On levels 6 and 7, holding the slider at 0 is meant to finish the level: hide the controls and spray, wait half a second, then open the level-complete dialogue once. The sequence must never start a second time while the slider stays at 0.

Today each place in this script that sees the slider reach 0 on level 6 or 7 calls StartCoroutine(delayedLevelComplete()) and then sets enabled = false itself. That guard is needed, because the check probably runs every frame. But it lives at the call sites, so any path that starts delayedLevelComplete without repeating the line would let the slider, still at 0, start the sequence again on the next frame. It is fragile to rely on every caller remembering it. I'd rather make the coroutine disable the script itself, as its first statement.

Moving enabled = false to the top of delayedLevelComplete is safe. A coroutine runs synchronously up to its first yield, so the script is still disabled in the same frame as before. Disabling a MonoBehaviour doesn't stop coroutines already running on it, so the half-second wait and the dialogue still happen. I'll document this in the coroutine's summary comment.

To test it, hold the slider at 0 on levels 6 and 7. The controls should hide once and the complete dialogue should open exactly once.